Invoking a button's listener from the command line always hits the first component of the given type that the scene yields. When a scene has several objects carrying the same component type, such as two panels that each have their own controller, there is no way to reach a particular one. Users need a way to name the target object alongside the type so they can call the method on the right instance.

Right now `Call` splits the target at the last dot into a type name and a method name. It resolves the type through `SceneRecipes.FindType` and picks the instance with `Find(type)`. `Find` walks the active scene's root objects and returns the first component that matches the type. With duplicates, whichever comes first in that walk wins. I'll accept an optional object name in the type part, written as `Type#Object.Method`. I split the head on '#' with a limit of 2, so only the first '#' separates the type from the object name. I split at the last dot first, so a dot inside the object name stays in the head and still parses. The error for an unknown type should name just the type part, not the whole head.

For the lookup I'm adding `FindOn`. It matches both type and `gameObject.name`. It checks `Object.FindObjectsOfType<Component>()` first, which probably returns only active objects, and then the scene walk, which includes inactive ones, so active matches are preferred. The plain form without '#' keeps using `Find` and behaves as before. A test should pin down that two objects with the same component resolve by name and that a missing name hits the existing "no … in the scene" error.